The ship control script is hard to read and maintain. Nearly every member access is wrapped in casts that do nothing: this is cast to Component, values already of the right type are cast to themselves, a local alias for object is used only to cast results to object, and conditions are written as negated opposites. The integer temp used to zero the height is also noise. I want the script to read like ordinary Unity C#, the same way the other gameplay scripts are being tidied, without changing any gameplay behaviour, thresholds or upgrade handling.

Today shipGeneralControl reaches every inherited member through a cast. particleEmitter, transform and rigidbody all go through ((Component)this). Results from PlayerPrefs.GetInt are cast to int. The stat reads from scoreVariable are cast to Base, which is a using alias for System.Object. transform.Find results are cast back to Component before .gameObject is read. The collision check is written as !(magnitude <= 2). None of these casts changes a type or a value. They only make the file long and hide the rules the comments explain: upgrade pieces are destroyed below their level, death needs health strictly below zero, smoke starts below 0.4 of max health, and hits above relative speed 2 deal a quarter of the speed as damage.

The fix is to delete the noise, not to restructure the code. The class is a MonoBehaviour, so particleEmitter, transform, rigidbody and gameObject can be used directly. The Base alias has no other users once its casts are gone, so it goes as well. I am leaving the dynamic RuntimeServices and UnityRuntimeServices calls as they are: moveSpeed, healthMax, healthCurrent and the others keep their current field types, and the arithmetic keeps going through InvokeBinaryOperator. Turning those fields into typed floats would read better. It would also change how the stats are read and compared, though, and that is a separate, riskier job. The shoot, moneyPickup and moneySpawner scripts are getting the same treatment, so I want this file to match their style.

Some edits need a second look. In the height pinning, the int temp a = 0 is assigned to position.y. Writing position.y = 0 gives the same float zero. Destroy(gameObject, 0) relies on the int literal converting implicitly to the float delay, which it does. currentSmokeResetTimer = smokeResetTimer drops a float cast, so I need to check that smokeResetTimer is already a float or converts to one implicitly. If it were an object, the line would stop compiling. transform.Find returns a Transform, which already has gameObject, so the Component cast was pointless. The null-on-missing-child behaviour the comment warns about stays the same.

Rewriting !(magnitude <= 2) as magnitude > 2 is equivalent for every ordinary float. The two forms differ only for NaN, where the old form would have applied damage and the new one does not. A relative velocity magnitude should never be NaN in normal physics, so I am treating this as no practical change, but it is the one spot where the two forms are not identical. Likewise, the damage line drops only the float cast on magnitude / 4. Magnitude is already a float, so the division stays in floating point and a hit at 10 still removes 2.5.

Nothing outside this file depends on the alias or the casts. The alias is local to each file, and the shoot script drops its own copy. I will still compile the whole project afterwards, because implicit conversions in the places above are where a silent type change could surface.

A test should pin down behaviour, not syntax. With upgrade levels 0 through 3 in PlayerPrefs, the right speedN, turningN, weptypeN and defenseN children should survive. Level 2, for example, keeps pieces 1 and 2 and removes 3. A collision at relative speed exactly 2 should cost nothing, and one at 10 should cost 2.5. Health at exactly zero should survive, and anything below zero should trigger death. With max health 10, smoke should turn on below 4 and stay on. The ship's y position should read zero after every Update.